Two P/Invoke declarations in the openSSL interop class have a misleading parameter name. Set_ctx_verify and SSL_CTX_set_default_verify_paths take an SSL_CTX pointer, but the parameter is called ssl. Callers reading signatures or IntelliSense could pass the wrong handle. They should read as taking a context.

In the interop class, Set_ctx_verify (from the helper DLL) and SSL_CTX_set_default_verify_paths (from ssleay32.dll) each declare their single IntPtr parameter as ssl. Both are context-level functions, going by their names and their neighbours: SSL_CTX_free and SSL_CTX_ctrl already call the same argument ctx. Set_ssl_verify, which really does take an SSL handle, sits right beside Set_ctx_verify. So the wrong name invites someone to hand a per-connection SSL pointer to a function that expects the context. Nothing fails at runtime, because marshalling is by position and the type is IntPtr either way. The only cost is confusion for readers.

The fix is to rename both parameters to ctx, which matches SSL_CTX_free and SSL_CTX_ctrl. I'm not changing the types or entry points, since the native signatures stay the same. The one thing to check is callers that pass the argument by name as ssl:, because those would stop compiling. That is probably rare, but I'll search for it. There is no behaviour to test beyond the project still building.